The TNT tutorial's Next buttons only advance the tutorial text; they never do the game's own action. Step 1 should actually open the weapon picker, and step 2 should actually select the TNT bomb. Then the final swipe throws a real TNT charge from a count of 99, and a heart is spent. Until then, the first-run tutorial is a slideshow that the extras tests cannot check end to end.

Today the Step helper builds each step as a hidden object with a hint label and one "Next" button. That button sends the next-step function name (Step2Func, Step3Func, and so on) to the tutorial panel, which is either the parent or, for steps under TutorialOverlay, the parent's parent. So clicking TutorialStep1Next or TutorialStep2Next moves the tutorial on but never reaches the Hud's LeftToolBoxTapped or the WeaponSelectDialog's SelectClicked. I'll give Step an optional target object and action name. When a target is set, the existing button message goes to the game object and action, and a second UIButtonMessage on the same button still sends the next-step call to the panel. Steps 0 and 3 keep their old single message. Putting both messages on one button keeps the setup helper-only and avoids adding tutorial logic to Hud or the dialog. Whether both messages fire in the intended order is something I still need to confirm.

The test then runs the whole flow. After step 1 the scene shows WeaponName "TNT炸弹", the step 2 hint and Heart3 still full. After step 2 the step 3 hint is up and the weapon dialog has closed. After the swipe no tutorial step remains, WeaponCount is 99, Heart3 is no longer at 1.00, and tntAllOut is still 1.